The remote live-show client screen works, but its code is hard to read and maintain. The socket receive and message-splitting logic uses throwaway names like SS, EE, BB, CC, AA and Data2, and the XML start and end tags are repeated as string literals instead of coming from the shared socket command definitions. There are also redundant boolean ternaries, a hand-written event accessor pair and a non-short-circuit key check. I want this tidied so the intent is obvious, with no change to how messages are received, parsed or displayed.

Right now ExtractReceivedStrings finds the start and end of a message with IndexOf on the literals "<?xml" and "</DorneRex>", and it writes the end tag out again in five more places, including the length arithmetic and the recursion check. The variables holding the positions and the two string pieces are called SS, EE, BB and CC. The comments have to spell out what each one means, and they do so only partly. OnDataReceived uses getstuff and AA for the decoded chunk and the stored buffer. ProcessReceivedString copies MessageData1 and MessageData2 into locals named Data2 and Data3, which is actively misleading because the numbers are off by one. The class does behave correctly. The problem is only that the next person who touches the framing logic has to decode it first.

The framing tags should come from one place. SocketCommand already exposes SOC and EOF, and the server side presumably builds messages with them too. Using them means a change to the tag cannot leave the client parsing a stale literal. Before switching, I still need to check that SOC is exactly "<?xml" and EOF is exactly "</DorneRex>". The comment about 40 plus the 11-character end tag, and every Substring and Remove offset, rely on EOF.Length matching the literal. If SOC were longer or different, start detection would silently shift. I rename the locals to StartPosition, EndPosition, RemainingData and CompleteData, and Data2/Data3 to Messagedata1/Messagedata2, and I update the comments that mention the old names. The four branches stay the same: start only, end only, both in order, and end before start. So does the recursive pass while EOF remains in the buffer.

The smaller cleanups must keep behaviour identical, and I check each one. "x ? true : false" becomes just x in the ShowDBSlide argument and in the three black/clear/fade assignments. SuspendClock was "(A && !B) && !C ? false : true", which is exactly !(A && !B && !C). The close-key test uses | between plain == comparisons that have no side effects, so || gives the same result. "\n"[0] becomes '\n'. The (int)InChar cast is redundant if InChar is a char, since that widens implicitly, but I should confirm the parameter type. The other renames are SomeMethod to DisplayProgress, d to theSocPkt, and FRMRLSS to SettingsDialog. They are purely local.

I replace the custom add/remove over the private delegate field s with a field-like event. The compiler-generated accessors combine and remove handlers the same way. The one thing to watch is the backing field: anything in this class that raised the event through s must now go through OnMessage. I need to search the file for every use of s and update it, or the build breaks. Outside the class nothing changes, because only the event was public.

I considered going further, for example rewriting the splitter as a loop instead of recursion, or fixing the way stored partial data is dropped when a chunk holds a full start and end pair. I am keeping this purely cosmetic. Mixing a behaviour change into a rename would make any regression hard to trace, and the framing quirks deserve their own change if they matter.

A test should feed ExtractReceivedStrings chunks covering each branch. That means a start tag with no end tag, an end tag only, a complete message with trailing text, an end tag before a new start tag, and one chunk carrying two full messages. The test should assert the exact strings handed to ProcessReceivedString and the leftover buffer, and compare them with what the literal-based version produced. It is also worth a check that Escape, Subtract, OemMinus and F12 still close the screen, and that "1>0>1" sets black, clear and fade to true, false and true.